The test suite covers only part of what happens when a player starts a new settlement. Two behaviours are not checked at all. First, the seasonal effects panel that should show at the start of a new game, listing every simple effect, with a tooltip naming the hovered effect, and closing once the game has run. Second, blight cysts on a harder difficulty: they should grow on buildings, stay dormant outside the storm, wake and corrupt during it, and go dormant again afterwards without being lost. Both need tests so that regressions are caught.

Each test in this file currently builds a TestGame and drives it through the Run helper, which passes command lines to game.Host.Execute. Season changes go through ChangeSeason. Nothing here walks a game through a real embark, and both behaviours I want to check depend on one. The seasonal effects panel only makes sense at the opening of a fresh settlement. Blight depends on the difficulty picked at embark, and it has to be active for cysts to appear at all.

So the first thing I need is a small static helper that does the embark the way a player would. It creates the game, skips the tutorial through TutorialService, and clicks Continue. It then picks a field and clicks it, the caravan slot, the difficulty picker's next button a given number of times, and the confirm buttons. Finally it settles the host. For the field, I order FieldsMap keys by CubicDistanceToCenter and take the first one that WorldMapService.CanBePicked accepts and whose biome name matches. That keeps the choice deterministic and avoids hard-coded coordinates that could break if the map changes. One edge case: if no pickable field of that biome exists, First throws. That is an acceptable failure, because the test setup would be wrong. Driving the embark through UI clicks, rather than setting the difficulty directly, also exercises the screens a player actually uses.

For the seasonal effects test I embark in Ashfen at the default difficulty. The screen dump should have one levelText line under SeasonEffects/content/simpleSlots for each entry in HostilityService.AllSimpleEffects. Hovering a slot's tooltip trigger should produce exactly one simpleTooltip nameText line, and that line should end with the display name of one of those effects. After pressing Pause twice and waiting 2, nothing under SeasonEffects/content should remain on screen. That last check pins down that the panel is only an opening display.

For blight (J58) I embark in Mossvale with one click toward a harder difficulty and first assert that ConditionsService reports blight as active. The settlement should have exactly one storage. After BlightRuntimeTools.AddBlight(1), that storage should carry one active cyst and the cystsSpawned stat should read 1. Cysts should not be active yet, and frame corruption should be zero. After switching to Storm and waiting blightConfig.transitionDuration plus one, cysts should be active and one free cyst should be counted. Global corruption per second should equal corruptioPerCystPerSecond times the game conditions' blightCorruptionRate; I compare to five decimal places so float drift doesn't fail the test. After switching to Drizzle, cysts should be inactive again while the storage still holds its one cyst, which shows the cyst went dormant rather than being removed.

The tests do not read the blight post UI through screen text, but the host's overlay table also needs an entry mapping GameController/hud/BlightPost to BlightPostPanel. That needs the Rendania.Buildings.UI import. It probably lets the screen output include that panel the same way it already includes SeasonEffects and Hostility. I should confirm how that table is consumed before relying on it.

What the tests must pin down is the full lifecycle rather than isolated values. The panel appears with the right count and a correct tooltip, then goes away. Cysts spawn dormant, wake only after the storm transition, produce corruption at the configured rate, and survive going dormant again.